Hitting a FireWorm after it has died still runs the damage logic. Each further lethal hit replays the death trigger and sound and starts another waitDie. Once a worm is dead, later hits should do nothing, so the death plays only once and cleanup runs once.

Right now TakeDamage on FireWorm never checks `dead`. A hit that is not more than the remaining health goes into the death branch. That branch clears isAttack, sets the Die trigger, plays FirewormDie, starts waitDie and then sets `dead = true`. A second lethal hit on the corpse does all of this again. If health is still above the damage, it probably takes the hurt path instead. The simplest fix is to return at the top of TakeDamage when `dead` is already set. That covers both branches. Wrapping only the death branch in `if (!dead)`, the way CrowController and Wizard partly do, would still let the hurt branch or waitDie run. The stale comment about the repeated waitDie should also go.

DeathController, CrowController, Wizard and WizardMovement have the same gap and need the same early return. The tests should land a follow-up hit after death and check that no new Hurt sound is reported. They should also check that the object is still destroyed on the original schedule.